The sync table class keeps private `direction` and `retries` fields that `Synchronize` assigns but apparently nothing ever reads. They add noise and compiler warnings, and they suggest retry and direction state is honoured when it is not. The dead state should go, with sync behaviour unchanged.

`Synchronize` takes `peer`, `direction`, `bulk`, `database`, `schema`, `table`, `whereConds`, `exchangeFilter` and `retries`, and copies several of them into private fields. Two of those fields, `direction` and `retries`, are probably only ever written here. If so, they are dead state that keeps the compiler warning and misleads readers into thinking retry counts or direction are remembered. Before removing them I still need to search the file, and any partial or derived parts of the class, for reads of those two fields. `direction` and `retries` are common names, so I have to tell field reads apart from uses of the parameters with the same names.

I keep the parameters in `Synchronize`'s signature, because `ISyncTable` callers and the peer contract probably rely on it. Changing the signature would spread the change far beyond this one file. Whatever `Synchronize` does with the `direction` and `retries` parameters themselves stays as it is; only the stored copies go. I leave the other fields alone, since they look to be used. Existing sync tests should still pass with identical behaviour. The main check is that the build succeeds and the unused-field warnings disappear.